Local variables in the Kernel.Data code do not follow the project's Hungarian-style prefixes. The codebase uses "a" for parameters, "l" for locals and "f" for fields. Yet in GroupCopyTo a local table is named with the field prefix, a local flag uses the parameter prefix, and the data-type getter walks owners with an "a"-prefixed local. These names mislead readers about scope. I want them renamed to the correct local prefix with no change in behaviour, as part of a wider pass that also fixes prefixes and misspelled identifiers elsewhere.

In GroupCopyTo, the copy flag unpacked from the object array is called aCopyChilds, so it reads like a parameter. The correspondence dictionary is called fCorrespondenceTable, so it reads like a field, but it is a local that is created, filled by CopyValuesAndChilds, iterated to call CopyLinks, and cleared in the same method. In the data-type getter, aObject is a local cursor that climbs the Owner chain twice. The first climb returns Calculated if any owner's list descriptor is Calculated. The second climb runs only for DataSource descriptors and returns Stored if an owner list is DataSource. All three names break the convention, and the "f" one is the worst because someone might assume state lives on the instance.

I rename them to lCopyChilds, lCorrespondenceTable and lObject. Every reference inside each method has to be updated so nothing still points at the old names. Because these are locals, no callers or other files depend on them, and there is no shadowing risk as long as no field or parameter is already named lCorrespondenceTable, lCopyChilds or lObject in scope. I should confirm that before editing. I am not restructuring the logic, for example by extracting the owner-walk loop into a helper. That would mix a behavioural refactor into a naming pass and make review harder.

The same pass touches other files in the same way. Examples are lOther in the unique check, aFrom/aList as parameter names in the exchange matcher, and spelling fixes such as lWeight, lLastAccessController and HandlerTypes. Behaviour should be identical, so the existing copy and data-type tests should pass unchanged. A useful check is that group copy still remaps links through the correspondence table and that DataType still resolves Calculated and Stored via owners.